Several test classes each carry their own copy of the "open settings through the parental gate" steps, and the copies differ. The one in the core-rules tests parses the question by splitting on spaces, clicks the first button showing the product once, and then only waits. If that click does not open settings, it stalls. Its button search also has no upper bound. These tests should reach the settings screen the same dependable way the settings tests already do, so a flaky gate cannot fail unrelated rule tests.

Right now CoreRulesTests has a private static Settings(openId) that calls App.Home, clicks btnSetting, splits txtQuestion on spaces and multiplies parts 0 and 2. It then walks btn_0, btn_1 and so on with no upper bound, clicks the first whose text equals the answer, and waits for SettingUI(Clone). It clicks once and never retries. The gate can probably have a distractor that shows the product too, and if that click is not accepted the popup stays open and the wait goes nowhere. PointsTests and SettingsTests each keep their own variants as well, so a fix in one place does not reach the others.

I would rather not patch this copy in place. SettingsTests already has a PassGate that keeps answering while PopupParentalVerification(Clone) is open and stops once SettingUI(Clone) shows. I am moving that logic, together with the answer lookup and the WeChat sign-in, into the shared App helper class. SettingsTests.Settings(openId) then becomes App.Home followed by that shared settings step. In this file each call to Settings() or Settings("o_user_2") becomes SettingsTests.Settings with the same argument, and the private helper goes away. PointsTests and LessonTests switch to the shared settings and sign-in calls too, and AccountTests to the shared sign-in. Sign-in now waits for both IsUserInfoLoaded and a non-empty vipContent/nameText, which covers what each old copy waited on.

The core-rules assertions themselves stay as they are. The existing tests are the check: the VIP-rule, membership-expiry and time-limit tests should reach the settings screen reliably and behave exactly as before. Opening the gate with a wrong answer, then passing it, stays covered in SettingsTests.